When I equip an item from the warband inventory onto a warrior, such as giving Karl a Sword, the inventory entry goes away but the warrior's row on the warband screen does not show the new equipment. The row should show it right away. Hatreds probably have the same stale-display problem.

In WarriorRow, most of the chip properties (InjuryChips, Spells, Mutations, MagicSchools) already build a fresh list on every read. HatredChips and Equipment instead return Warrior.Hatreds and Warrior.Equipment directly. When equipping mutates that list in place and the row raises a change notification, the binding probably compares the new value with the old one, finds the same reference, and skips the refresh. The rendered equipment therefore stays stale.

I'll have both properties return a copy with the spread syntax, matching the pattern the neighbouring properties use. The alternative would be to turn these into ObservableCollection like Skills, but that means changing the Warrior model and every caller, which is more than this bug needs. Skills already notifies on its own, so I leave it as it is. HasEquipment reads Count from the live list and stays correct. In the inventory test, after the equip dialog closes, the screen should contain "[Sword]".